The Android dry-off event summary screen no longer matches the current shared enums. The dry-off summary row identifiers and the app section values have been renamed, so this screen still refers to names that no longer exist and the project does not build. The screen should use the current names while behaving as before. Tapping each summary row (date, animals, dosage, schedule, withholding, given by) should open the same editor, and the right field should take focus. Starting a treatment edit should record the health section as the current section.

The dry-off summary activity sends row taps through a switch on DryOffEventSummaryIdentifier. Date opens DryOffEventDateActivity. Animal opens DryOffChooseAnimalActivity. The dosage rows go to StartTreatmentDetailsEdit with DosageLabel. DoseFrequency, DoseEndDate and RecordingType go to ScheduleLabel. WithholdingToDateType and WithholdingToDate go to WitholdingLabel. DryOffGivenBy opens DryOffEventGivenByActivity. A second switch picks the view to focus when returning from the treatment editor. Before opening EnterTreatmentActivity, the code sets Settings.CurrentSection to MindaSection.Herd.

The cause is that the shared identifiers have moved on. Animal is now Animals, DoseFrequency is Schedule, DryOffGivenBy is GivenBy, and the two withholding rows are MilkWithholding and MeatWithholding. These match the names the health summary now uses. MindaSection has been reworked too: the other activities now use Lookup, Groups and DryOff. So this file is mostly a rename. For each old case I keep the same target activity, label and focused view. The one real mapping decision is the withholding pair. MilkWithholding replaces WithholdingToDateType and still focuses WithdrawToDateSpinner. MeatWithholding replaces WithholdingToDate and still focuses WithdrawDateTextBox. I should check that this order matches how the view model now builds its rows. If it does not, the focus will land on the wrong control even though it compiles.

For the section, Health is the closest fit for entering treatment details, and it parallels the health event summary. I could have looked for a Herd-like value instead. But the dry-off summary with a single event and the treatment editor belong to the health flow, and the code that reads CurrentSection probably branches on Health there. I still need to check how EnterTreatmentActivity and the back-navigation logic react to this value, because it now differs in meaning from the old Herd.

Other places that use these identifiers, such as the dry-off summary item click and adapter, already check for Animals with more than one event, and I should search for any remaining old names. A test should confirm that each row identifier opens the same activity or treatment tab as before. It should also confirm that the focus mapping puts MilkWithholding on the spinner and MeatWithholding on the date text box, and that CurrentSection is Health when EnterTreatmentActivity starts.